The view-model base class only raises property-change notifications from a string name, so every setter repeats the property name as a literal. A typo or a rename breaks the binding silently. We want a compile-checked way to name the property being notified, e.g. by writing () => DQDM.

Today the base class has a RaisePropertyChanged that takes a string propertyName and fires PropertyChanged with it when there are subscribers. Callers pass hard-coded names, so the compiler cannot catch a mismatch. I'll add a generic overload that takes an Expression<Func<T>>. It reads the member name from the expression body and forwards it to the existing string overload, so there is still only one place that fires the event. I'll also expose a public PropertyName helper that does that extraction. That needs using directives for System and System.Linq.Expressions.

The cast to MemberExpression assumes the lambda is a plain property read. Something like () => DQDM.ToString() throws InvalidCastException, and I accept that. A value-type property should be fine too, since T stays the property type and the body is not a conversion.

Existing string-based callers keep working unchanged. Model classes that call Notify("TotalCount") are separate and probably stay as they are for now. Tests should check that PropertyName(() => X) returns "X" and that the expression overload raises PropertyChanged with that same name.